In the general (unit) scroll list, paging is wrong. After the first load, scrolling for more can skip units entirely, because the next page starts at the wrong offset. It can also list again units the first load already showed from the whole list, such as team members and locked units. Every unit should appear exactly once as the list grows, in every mode.

Right now, after the initial build, loadPosition_ moves by generalItemList_.Count whenever that count exceeds MAX_LOADING_CNT, and by MAX_LOADING_CNT otherwise. The card count includes cards the first pass pulled from the whole myGeneralUnitList_g. It is not the number of units the second pass scanned. When that first pass adds many cards, the next AddGeneralItem starts too far in and some units are never shown. The offset has to follow the second pass's scan, so it should always advance by MAX_LOADING_CNT.

Fixing the offset alone exposes the other half of the problem. AddGeneralItem would then walk units that the first pass already listed. I plan to skip those in AddGeneralItem whenever generalListUseState_ is not SaleState. A unit counts as already shown if any of its five teamIndex_ slots is above zero. If it is locked (bLock_), bShowLockGeneral_ decides instead, overriding the team check. This probably mirrors the first pass's own rule. I need to confirm that, because any mismatch would either drop units or still duplicate them. Sale mode is left alone, presumably because its first pass differs.

A test should page through a list that has many team and locked units, with bShowLockGeneral_ both on and off. It should check that every unit appears exactly once and none is missing, and also check sale mode separately.